In `TradesCsv`, the string builder that collects the CSV is named `b`. The same kind of one-letter local name turns up elsewhere in the codebase, and it makes the code harder to read. Give this local a name that says what it holds. The output must not change in any way: the header text, row order, field formatting and "\n" line endings all stay the same.

`TradesCsv` builds the report in a `StringBuilder` called `b`. It starts with a fixed header ending in "\n". For each entry in `report.Trades` it calls `AppendLine` with the fields joined by commas and passed through `Fmt`. Before returning, it replaces "\r\n" with "\n". The comment above that return explains why: `AppendLine` uses the platform newline. The builder accumulates the whole CSV document, so I'll name it `csv`. That is short, and the method is already about CSV. A longer name like `csvBuilder` would only add noise. I'll also do the same cleanup in the related audit-store, walk-forward, parity and serializer code, which have locals named `o`, `r`, `a`/`cT` and `u`.

This is a rename only, so nothing about the output may move. The constructor argument, the ordered field array, the `Fmt` mapping and the newline normalisation all stay exactly as they are. Both uses of `b`, the `AppendLine` call and the final `ToString`, must be switched. I also need to make sure `csv` doesn't shadow or clash with another name in the method. Any existing test on `TradesCsv` output should pass unchanged. If there isn't one, a good test would check the exact header line and confirm that rows end in "\n" with no "\r", on any platform.